Where the firmware updater is set up, the names and comment for the access-mode flags passed to FirmwareUpdaterController describe the wrong things. They talk about managing, a reset/eth0 option and beta-only releases, but the flags actually govern empty SemVers, blank tags and incompatible app configs. The code should say what the flags really do, so that nobody widens or narrows access by mistake.

Today the form builds three booleans from MainWindow.AccessMode and passes them to the FirmwareUpdaterController constructor, with Tick and IdleRatio between the second and third. The first two are true only for mapp_acms.rd, and the third is true for every mode except none. Their names (allowManage, enableResetToSelfAndSetEth0Ip, onlyBetaReleasesAllowed) and the comment above them describe features that don't match what the controller does with those arguments. As I understand it, they are really permissions for empty SemVers, blank tags and incompatible app configs. I still need to check the constructor's parameter names and order to confirm each position lines up with the meaning I'm about to give it.

I'll rename the locals to allowEmptySemVer, allowBlankTag and allowIncompatAppConfig and rewrite the comment to match. I'm keeping the conditions and argument order exactly as they are, so behaviour doesn't change. The only risk is a mismatch with the constructor's signature, which is why that check matters. A test should confirm the effect of each mode: rd gives all three permissions, other non-none modes allow only incompatible app configs, and none allows nothing.